On a machine whose culture uses a comma as the decimal separator, this column mishandles fractional view bounds. When it widens the visible depth range to the nearest rows above and below, the filter text it builds writes a bound such as 999.5 with a comma, so the row search fails or finds the wrong rows. Intervals that cross the view edge then disappear. The colour legend strip also draws its last block without a top border. Both should behave the same in every culture.

Before drawing, the column widens start to the deepest row above the view and end to the shallowest row below it. To find those rows it calls table.Select with a filter from string.Format("{0} < {1}", VScaleFieldName, start), and the same with ">" for end. That format uses the current culture. Under a comma-decimal culture a fractional bound becomes something like "depth < 999,5". The DataTable expression syntax expects a dot, so Select probably throws or reads the comma as something else. Whole-number bounds work by luck, which probably explains how this went unnoticed.

I'll use the string.Format overload that takes CultureInfo.InvariantCulture rather than calling ToString on each argument. It covers every placeholder at once and fits a one-line filter. Setting a Locale on the DataTable isn't the answer, because that governs string comparison, not how numeric literals in the expression are parsed. The same Select-with-format pattern appears in several sibling column classes and in the base class's drawing-row query, including the breakpoint searches that use BreakDepthInterval. All of them need the invariant overload, or the bug simply moves somewhere else.

The colour strip has a separate small bug. Its comment says every block draws a line at its top and the last block also draws one at its bottom. The code instead skips the top line on the last block and draws only the bottom. I'll always draw the top line and add the bottom one when i == symbolColorString.Count-1. A single-entry strip should end up with both lines. For tests, I want a row at a fractional depth like 999.5 searched while the thread culture is set to a comma-decimal one, and a check that the curve is still drawn across the view edge.